The main window no longer builds against the core models, which now use different names for color mode and the "needs attention" status. Choosing "Preto e branco" should still set grayscale on the selected files. Files that printed with warnings should still be treated the same as ready ones.

In MainWindow, the "cor" choice maps "Preto e branco" to ColorMode.Monochrome and writes it to Settings.Color. The print-loop filter checks for ItemStatus.Ready or ItemStatus.NeedsAttention. The core enums now define ColorMode as Grayscale or Color, and ItemStatus has Warning, documented as "can print, but the preflight has a warning." The profile property is now ColorMode, which is what the new tests set. The window code needs to follow those names. Keeping aliases in the core would be a second option, but it would leave two words for one meaning.

The behaviour should not change. "Preto e branco" gives Grayscale, anything else gives Color, and Warning items get _fora[item] = 0 just like Ready ones. Other places in the window, and in other UI files, probably still use the old names, so I still need to search for Monochrome, NeedsAttention and Settings.Color. The core tests already cover grayscale turning into the COR_DESCARTADA finding and the cost change. A UI check would only need to confirm that picking "Preto e branco" sets Grayscale.